The HV preset properties (Low, Medium, High and Manual) in our protocol classes cast the stored HV value to uint every time they compare it against a preset or threshold. This makes the getters noisy and inconsistent with how the value is really stored. Please clean up these reads in every protocol class so they compare the stored value directly. What they report must not change.

Today each getter reads protocol.dwVal[nHV], casts it to uint, and compares it. In the preset-based classes it is compared with HvLow, HvMedium or HvHigh. With HvManual set, the three presets read false and Manual reads true. Otherwise Manual is true only when the value matches none of the presets. The range-based classes compare the same cast value against 500, 750 and 1000. The setters store the preset cast to uint, which suggests the slot already holds uint. If so, the cast on read does nothing and only adds clutter. If the element type were ever wider, the cast would quietly truncate, and an out-of-range value could alias a preset. Comparing the raw value avoids that in both cases. I still need to confirm dwVal's element type before relying on this.

I will drop the cast only on the read side, and do it in every class that carries these properties so they stay alike. The setters keep their (uint) cast, because the assignment may need it if the preset constants are not uint. The comparison result should be unchanged either way, since mixed signed and unsigned operands get promoted without loss for non-negative presets. Tests should cover several cases. Setting each preset must read back true for that preset only. HvManual must force all presets false and Manual true. A custom voltage must read as Manual. The range classes need checks at 500, 501, 750, 751, 1000 and 1001, where 1001 matches none.